The map-view tests need tidying. The test for the map's gate, the one that wrongly entered year shakes, only checks the shake. It never checks what happens after the gate closes. A separate theory drives the same gate with gate types 1 and 2, expects store answers, and captures the console by hand. Another theory taps each place button on the map. These overlap with tests elsewhere that already open the store and enter places. The map tests should cover only the map's own gate, including that it leads to nothing further, so each behaviour is checked in exactly one place.

The gate test currently sets the culture and enters a wrong year. It then runs `Harness.RunUntil` until the gate object is gone, tracking how far the Icon's anchoredPosition.x moves from its start. It asserts a shake above 5, and that is all. `PassedGateOfType1Or2AsksTheStore` opens the map, calls `OCValidationView(true, false, type)`, types 1990, and swaps `Console.Out` for a `StringWriter` to read the log. With type 0 it expects no "store:" line. With types 1 and 2 it expects the purchase and restore answers. `PlaceButtonsOpenTheirPlace` taps each BtnScene button and waits for the matching map prefab to load.

The store answers are better asserted where the store is actually opened. The lock-button test elsewhere now checks the exact "purchase com.obrinix.mytown.1: not paid" line and "restore purchases: nothing paid", so the type 1 and 2 rows here repeat it. Other tests probably reach places through the map too, for example via a `Leave` helper, so the per-button theory adds run time for little gain. I still need to check that every place button is reached somewhere before I drop that theory.

What stays in this file is the type-0 case, the one only the map produces. I fold it into the existing gate test: the `RunUntil` call goes inside `Harness.Heard` with a trailing 0.1 s, the same settle time the old theory ran after the gate vanished. I then assert that "store:" does not appear. This replaces the manual console swapping and its try/finally. The shake assertion and the culture restore in the outer finally stay as they are.

The test should pin down both that the gate shakes and that, once the gate is gone, nothing asks the store. I need to confirm that `Harness.Heard` returns what it captured, and that its extra time still runs when the condition is met early.